In the beauty contest seats in the park, two things do not work. Tapping a pet that sits on a seat does nothing, so the player cannot open that seat's info or vote for it. Voting should then report the seat's new total and the player's votes left. Signing a pet up from the user panel sends the pick, but the seats are not shown again afterwards, so the new entry never appears. Tapping a seated pet should act like tapping its seat. After a sign-up, the seats should be fetched again and show the entry at the seat the server returns.

Today the park's tap handling opens NbInfo only when the tapped transform is the seat itself. A pet placed on a seat lives on the dog layer under a CatUnitRoom, so its collider takes the tap and nothing matches. I will add a branch for the case where the tap hits the dog layer, NbInfo exists, and a CatUnitRoom sits above the pet. That branch toggles NbInfo on the seat's transform. I prefer this to giving seated pets their own info path, because NbInfo already knows how to show a seat and how to vote on it. The CatUnitRoom check matters: pets elsewhere in the park have no CatUnitRoom parent and must keep their current behaviour.

For sign-up, ParkMgr has no case for CMD_BUTY_ADD, so the reply is probably dropped by the base class. I will handle it in a DoButyAdd method. If rm is not "0", it alerts CONTROL_FAILED and stops. Otherwise it stores BUTY_NUM into MyUserData.butyNum. It then resets prevPyTime to negative infinity so any throttle on refetching is skipped, and calls FindPy with that seat number. This reuses the existing seat loading instead of building the entry locally from the request, and the server's seat number is authoritative.

The tests should pin down both paths. For the tap, the test clicks the pet 100004_1 under seat 2, then clicks the vote button. It should check that exactly one u/20 goes out with b_n 2, and that the confirm text reads "You voted! This entry now has 8 votes. Votes left: 4." For sign-up, the u/19 reply gets an entry at seat 3. The test picks btnDog0, confirms, and checks that u/21 carries did 1, that u/19 is sent twice, and that seat 3 shows nick "Tom".

Other files change alongside this, including a logout test that now expects the club list to be requested again. I still need to look at whether the mock replies for u/21 and u/20 give b_n 3 and the vote totals the tests rely on.